When basic-auth credentials are set on an HttpRequest2, the Authorization header is built, but the requests that actually go out do not carry it. This holds both for the main request and for its retry/token request. Servers behind basic auth therefore reject the calls. Both requests should send the configured headers, including Authorization.

When _base_args has entries, the code builds "Basic " plus the base64 of USER:PASS and stores it in Header["Authorization"]. Header is a dictionary on HttpRequest2. The two places that create an HttpSimple never hand it over. One builds _url with the "ri=" request id. The other is the retry path that appends "ri=" to url again. Each sets only LoadingPanel, Timeout and, in the retry, the bin-version data. So whatever is in Header, including the auth header, never leaves the client.

The fix is to assign http.Headers in both spots, right after construction. I would pass a fresh copy of Header, not the same dictionary. That keeps HttpSimple from changing the request's own header map, and later edits to Header from leaking into a request already in flight. It is worth checking that HttpSimple.Headers exists with a settable Dictionary<string,string> type. It is also worth checking that HttpSimple applies those headers when it sends. I should also make sure Header is filled before both call sites run, since an empty Header simply sends nothing extra. I'll update the comment about the Authorization header too. A test should confirm that both the main request and the retry request carry the Authorization header after SetBasicArgs is called.